When a document is generated as PDF, the program tries to open a file named like "Factura.rtf.pdf" instead of the file that was actually produced. Also, when the extracted template copy and the output share a path, the cleanup deletes the generated document. Both should just work.

In the PDF branch, after `GenerarPDF()` runs, the code opens `RutaCompletaYNombreArchivoRTFGenerado() + ".pdf"`, which is the full RTF name with ".pdf" appended. As I understand `GenerarPDF`, it writes its result to the output path returned by `RutaCompletaYNombreArchivoRTFGenerado()` itself, so the appended name points at nothing. I still need to confirm that in `GenerarPDF`. I could change `GenerarPDF` to write to the appended name instead, but that would move the file and produce odd double extensions. Opening the path it already writes is the smaller fix.

Later, after `FreeTemplate()`, `BorrarArchivo(sNombreArchivoRTF)` always removes the extracted template copy. If that copy has the same path as the output, this deletes the finished document before it can be printed or kept. I will skip the deletion when the two paths match. I compare them case-insensitively because Windows paths are case-insensitive. This is a plain string comparison, not normalized paths, so a relative path versus a full path would still count as different.

Tests should cover three things. First, the PDF branch opens a file that exists. Second, the template copy is still deleted when its path differs from the output. Third, the output survives when the paths are equal, including when they differ only in letter case.